GetHashCode on the HPS wrapper kits and elements is seeded from each object's instance ID, while Equals compares native contents. Two separately built but equal objects can therefore hash differently and get lost as Dictionary or HashSet keys. Hashing should agree with equality.

Right now GetHashCode starts from GetInstanceID().GetHashCode() and scrambles it. The mix xors with 61, xors in the value shifted right by 16, adds the value shifted left by 3, xor-shifts by 4, then multiplies in the default unchecked context. Equals, at least in the wrappers where it is visible, such as HighlightOptionsKit, goes through a native comparison of contents. The instance ID is per object, so equal objects usually get different hashes. That breaks the Equals/GetHashCode contract and makes hashed lookups miss. One comment even admits the hash "follows GetInstanceID and not the contents compared by Equals".

Hashing the native contents would be ideal, but there is no cheap content hash to call. Instead I seed from ObjectType(), which is probably stable for a given kind, so equal objects, being of the same type, hash equally. I keep the mixing steps exactly as they are and only change the seed. The worked examples still hold for a starting value of 0 or 1. The trade-off is that every instance of one type now collides, so hashed collections fall back on Equals. That is correct, only slower.

The same seed change, along with the doc comments that mention the instance ID, has to be made in every wrapper, including the nested Stream class and the shader, NURBS, trim and shape types. A test should build two distinct but equal kits and check that their hash codes match and that either one finds the other in a Dictionary.